When I switch the view to another survivor and then read a map myself, the camera still moves to the map's distance, even though I'm not the survivor being watched. Only the survivor currently shown should drive the camera distance. Stray camera jumps while spectating are confusing.

Right now `ShowPlayer` subscribes to `currentPlayer.playerObject.cameraDistance` with `ListenUpdates` every time it runs, and nothing ever releases those subscriptions. The existing comment already admits this. After a switch, the old player's listener is still alive. So when my own map effect changes my `cameraDistance`, that old callback still fires and moves the camera, even though another survivor is on screen. Listeners also pile up on repeated switches.

I'll keep the handle that `ListenUpdates` returns in an `IDisposable` field and dispose it before subscribing for the newly shown player. That way exactly one listener exists at a time. Filtering inside the callback by comparing against the current player would also work, but it would still leak listeners. The null check covers the first call. The test should switch to another survivor via `UIMap/btnSwitch`, use a map, wait past the camera transition, and assert the dynamic camera's local height is unchanged.